The debugger's expression window has three problems. Setting its debugger to null leaves the code-completion controller alive. The Expression property can report a stale value after the user edits the text box. Closing the window while an evaluation is running waits for cancellation before other closing handlers run, so a handler's request to cancel the close comes too late. Resources should be released on every debugger change, the property should match what's typed, and closing should honour cancellation.

Today the Debugger setter disposes only treeController before assigning the new value. codeCompletionController is disposed only in one branch, and the comment there admits that clearing the debugger to null leaves the controllers untouched. I'll dispose codeCompletionController next to treeController, before the assignment, so every change releases it, and I'll rewrite the comment. The dispose inside the else branch then becomes redundant, but Utilities.Dispose takes a ref and probably nulls the field, so the second call should be harmless. The Expression getter returns the cached expression field, which falls out of sync when the user types, so I'll read expressionTextBox.Text in both the getter and the comparison. Assigning expression in the setter still keeps the field for any other code that reads it.

OnClosing is async void and awaits CancelEvaluationAsync before base.OnClosing. The form has already decided to close by the time the first await yields, so setting e.Cancel afterwards does nothing. I'll call base.OnClosing first. If nobody cancelled and an evaluation is running, I'll set e.Cancel, await the cancellation, then call Close again. On the second pass IsEvaluationInProgress should be false, so the form closes normally, though I still need to confirm that flag clears once cancellation completes. Tests should cover that setting the debugger to null disposes both controllers, that Expression reflects typed text, and that a handler cancelling the close keeps the form open during evaluation.